Japanese-era dates in the Reiwa era, written with the era character "令", are not recognized; the era lookup falls through to 0. Text that gets wrapped into fixed-width lines can also come out wrong: lines get cut off, lost, or left empty. Both should work correctly, because forms now carry Reiwa dates and long wrapped text.

The era-code lookup maps 明, 大, 昭 and 平 to 1 through 4 and returns 0 for anything else, so "令" is treated as unknown. Adding it as 5 follows the existing sequence. The callers of this lookup probably need a check to confirm they accept 5.

The wrapping loop is the subtler problem. It computes the number of lines, num, from the UTF-8 byte count of StrMoji_ divided by MojiLen_*2. But MojiSubString takes characters off ret by ichi and counts width its own way. That estimate can be off in either direction. Too few iterations drop the tail. Too many produce empty lines or a trailing "\n\r". I'll drive the loop by whether ichi has reached ret.Length instead. I'll add a line break only when text remains after the piece. I'll also break if ichi doesn't advance, for example when a single character is wider than MojiLen_, so the loop can't spin forever. I'll leave num's computation alone for now.

Tests should cover mixed-width text, text that ends exactly on a line boundary, empty input, and a Reiwa date.